When a user connects, disconnects, and then connects again, a later drop of the second connection is also reported to the OpenVPN client object from the first connection. That object was already disposed, yet it still reacts to the interruption. Only the client of the connection that actually dropped should hear of it, so a stale client cannot act on a connection it no longer owns.

The OpenVPN client subscribes handlers to a process manager that outlives it. When disconnect finishes, the continuation on _disconnectTaskCompletionSource detaches DisconnectingCompleted and VpnLog, but it leaves ConnectionInterrupted attached. OnDispose only disposes _cancellationTokenRegistration and touches none of the manager's events. So every earlier client keeps ConnectionInterruptedHandler on the shared manager, and a later drop reaches all of them.

I'll detach ConnectionInterruptedHandler in the disconnect continuation alongside the other two, since the watch for interruptions belongs to the connection's lifetime. Disconnect might never run, for example if the client is disposed mid-connect, so I'll also detach VpnLog and ConnectionInterrupted in OnDispose under disposing. Removing a handler that is no longer attached does nothing, so running both paths is harmless, and the _isDisposed guard keeps OnDispose itself to one pass. The test should connect, disconnect by user action, reconnect, report a drop, and then assert that after the drop exactly one log line "OpenVpnClient => VpnClient::ConnectionInterrupted." appears.